The camera transition in ZombieBehavior stops as soon as the rotation is within a degree of the target, even if the camera hasn't finished moving into place. When the move is long, the camera ends up short of its intended position. The transition should only finish once it has actually arrived.

In the coroutine, each step rotates Camera.main toward targetRot with Quaternion.RotateTowards and moves it toward pos with Vector3.MoveTowards, both at 150f * Time.deltaTime. After waiting 0.01 seconds it sets reach to true once Quaternion.Angle to targetRot drops below 1. Only the rotation is checked, so if the rotation settles first, the loop ends while the camera is still partway along. Judging by the comment, only the rotation is snapped afterward, so the position gap probably stays. I will add a second condition: the camera position must equal pos as well.

Exact equality is workable here. MoveTowards lands exactly on the target once the remaining distance is within the step, and Unity's Vector3 == compares approximately anyway. I'll also update the comment. A test should pin down that reach stays false while the angle is under 1 but the position is still away from pos, and becomes true once both conditions hold.